Cells shown through the auto-editable text box style get their format string applied twice. A number formatted with something like "{0:N2}" is formatted again as text, which can garble or mis-format the display. Each value should be formatted exactly once. Separately, the copy constructor should have the edit control in place before any style properties are copied from the original.

In the text-producing method, the data is first converted to text. As the existing comment says, a format such as "{0:N2}" is applied at that point to a number, and then FormatString is applied a second time to the resulting string. I want to skip the second pass whenever the first one already used FormatString. From the branches above, that is probably the case when a non-string Data value goes in without a Converter. So I keep the later formatting only when rowItem or its Data is null, when a Converter was used, or when Data is already a string. I am not deleting the second pass outright, because converted and plain-string values still depend on it. A test should check that a decimal with "{0:N2}" renders once-formatted, and that string data and converter output still receive FormatString.

In the copy constructor, EditControl is currently created only after Font, Alignment and ForeColor are copied. The nearby comment says the text box colours live only on the edit control. I want the control to exist before any of those property setters run, so I create it at the very top of the constructor. I leave ApplyTextBoxStyle and RegisterTextBoxEvents where they are, after the copying.